The code lookups used by the customer form (country, province, town, and tariff zone by id or by code) hand back a description through a by-reference string argument. That argument is only ever written by the lookup, never read. Declared this way, it suggests the caller's value matters and forces callers to pre-fill a placeholder. The lookups should declare the description as a pure result. This form, and the other forms using the same lookups, should keep behaving exactly as today. A found code shows its description. An unknown code leaves the description empty.

Every handler here follows the same pattern. It declares a local string set to "" and passes it with ref to a lookup such as PaisCN.ExisteCodigo, ProvinciaCN.ExisteCodigo, LocalidadCN.ExisteCodigo, TarifasZonasCN.ExisteZonasTarifas or TarifasZonasCN.ExisteZonasTarifasCodigo. It then decides what to do either from the returned bool or from whether the string is still "". The lookup never reads what the caller put in. The parameter is an output in all but name, and the ref keyword misstates the contract.

Once the lookups declare the description as out, every ref at the call sites stops compiling. So I switch these calls to out, and the matching calls in the shipping-address, distributor, supplier and contact forms need the same switch. That includes TipoIvaCN.ExisteCodigo, whose surcharge value goes out alongside the description. Wrapping the result in a tuple or returning a nullable string would be the other obvious route. But these methods already pair a bool return with the description, the same shape as TryParse. Keeping that shape means each caller changes by one keyword and its control flow stays as it is. Some callers ignore the bool and test only the string, like the PaisCN.ExisteCodigo call on tCodPaisFact. Those keep working unchanged.

The edge case I care most about is the not-found path. With out, the callee must assign on every return path, and several callers treat "not found" as the string being "". If a lookup assigned null on a miss instead, the check existe != "" would pass and a description box would get null. So the business methods probably need to assign "" on a miss, and I want to confirm that there. The local initialisers to "" become redundant, but they are harmless and I leave them. In the tariff-zone handler the same existe variable feeds ExisteZonasTarifasCodigo and then, in the else-if branch, ExisteZonasTarifas. With out, each call simply overwrites it, which matches the current effect. The Int32.Parse and int.Parse calls on the text boxes are outside this change, and their exception behaviour stays as it is.

While touching this file I also drop the using for galriVik.PedCliente. Nothing here appears to need it, but the build has to confirm that. I should also check for any other caller of these lookups across the solution still passing ref.

A test should pin the lookup contract. A known code returns true with its description. An unknown code returns false with the description set to an empty string, not null. At the form level, entering a valid country, province, town or zone code should still fill the matching description box. An unknown one should still take the existing not-found path.